Across the message classes in the BelriTra namespace, integer literals such as field ids and the fallback 0 are written inside redundant parentheses, and some casts wrap the operand in parentheses as well. This makes the repetitive field-lookup code noisier to read and review. The wanted outcome is the same code without the extra parentheses, with behaviour unchanged.

In this class, each field-id switch compares fieldId against a parenthesised literal, (10600514), and the name-to-id lookup returns (10600514) for "vaultTrackerMediaDetailsList" and (0) otherwise. The parentheses do nothing. They only add clutter in code that is read mostly to check that ids, names and case digits agree. I am removing the parentheses around bare literals and leaving everything else alone. Wrapped constructor calls such as the Fdef return, the cast in the setter, and the fieldId%10 switch stay as they are. That keeps the change mechanical and easy to review. I am not reformatting the whole file, because that would hide any accidental edit to an id.

The same cleanup applies to the sibling message classes. Some of those compare with the literal first or cast (13) to XmlManagedMsg.PrimitiveType; there I drop only the parentheses around the literal. No value may change: each id must still match its case digit and its Fdef entry, and the comment about explicit null still holds. Existing tests on get/set by field id and on name lookup, including unknown names returning 0, should pass unchanged.